The Renderer's sprite textures are reachable only by numbered names such as SpriteTexture15. Call sites like the crosshair overlay cannot be read without looking up which image each number loads. Every texture should carry a name that says what it shows, so the drawing code explains itself.

DrawCursor in CursorOverlay draws Renderer.SpriteTexture15 centred on the input's Crosshair point. It uses the texture's width and height both to offset the rectangle and to size it, and tints the draw white at half alpha. Nothing in the name says this is the crosshair image; only the comment above it does. The other numbered fields have the same problem: 17 is a plain fill for the progress bar, 03, 02 and 04 are the logo, "presents" and title panels, and 08, 05 and 06 are the confirm, load and score panels. I am renaming the fields on Renderer itself, so 15 becomes CrosshairTexture, rather than adding aliases. Aliases would leave two names for one texture.

Here the rename touches five references in one method and nothing else, so the maths, position and colour stay the same. Every user of a renamed field has to change in the same step, or the build breaks. That includes ProgressBar, MainMenuScreen, IntroScreen and MenuManager. The content loading that assigns these fields probably lives in Renderer and needs a look to make sure each new name is bound to the right asset. The compiler catches any missed reference. It does not catch a field bound to the wrong asset. A check that the crosshair, logo and panels still render as before would pin that down.